Some local variables in the dashboard's base page class have unclear names. In the prescription detail, the control that shows the drug description is named `eds`. In the appointment detail, the appointment's end time is named `d2`. These names make the detail-building code harder to read and maintain. They should describe what they hold, and the rendered output must stay exactly the same.

In the prescription section, the code builds a labeled "Drug" row from `prescrip.DrugDescription` and stores it in `eds`. That name says nothing about the drug. In the appointment section, `d2` starts as a copy of `apptDetail.Date.Value`. It is then moved forward by `Time + Duration` minutes and formatted as the second half of the "Time" range. So it is really the appointment's end, and I will call it `end`. I will rename the drug control to `drug`, matching its neighbours such as `dose` and `apptDate`.

This is a pure rename. The condition on `apptDetail.Time` being between 0 and 1440 inclusive stays as it is. So do the "MMM d, yyyy" and "h:mm tt" formats, and the comment about end times passing midnight. I considered folding the end calculation into one expression. I will keep the existing two-step form instead, so the change stays purely about naming.

Other pages have the same kind of vague locals (`name1`, `result2`, `type1`, `valid2`, `excluded0`, `tmp`, `aux`), and I will rename those in the same spirit. No behaviour changes, so no test should need updating. At most, an existing test on the rendered appointment time range should still pass, including one whose end crosses midnight.